The asset bundle loader has accumulated small redundancies that make it harder to read. It keeps temporary variables that serve no purpose, calls string.Format on a plain literal, calls ToString on values that are already strings or are concatenated anyway, and chains `.transform` onto something that is already a Transform. The aim is a tidier loader with exactly the same runtime behaviour: the same bytes read from cache, the same bundle created, the same feedback text, and the same child object picked.

The cached-file path reads the whole file with a BinaryReader. It first copies fs.Length into a local fileLength and then casts that to int for ReadBytes. The int cast, and the comment about the int.MaxValue limit, have to stay. The local adds nothing, so I can pass (int)fs.Length directly. For the plain-bundle branch, assetBundleBytesClone is called a clone, but it is only a second reference to the same array. Passing assetBundleBytes straight to AssetBundle.LoadFromMemoryAsync does the same thing and stops the name from suggesting a defensive copy that never happens. string.Format("Making asset bundle") with no arguments just returns the literal, so assigning the literal keeps feedback identical.

In the asset-selection logic, firstObject.name is already a string, so calling ToString on it for the LoadMethodList lookup and indexer is redundant. In the Debug.Log call, concatenating an int calls ToString implicitly, so I can drop the explicit call without changing the logged text. g.transform.GetChild(0) already returns a Transform, and its .transform property returns itself, so reading localScale.x directly gives the same value. The exact comparison against 1.0f stays as it is. This is a cleanup, not a behaviour change.

I am deliberately not touching the surrounding structure: the reader/Close/Dispose sequence, the keyphrase/Unity5CreatedModels branching, and the fallback order. Nothing else needs to change alongside this. As a check, a bundle should load the same way through each path: cached file, preset LoadMethodList entry, and the scale-based fallback. The feedback string should still read "Making asset bundle", and the log should still print the number.